Several station round trips break in ordinary use. A recipe description or environment value containing characters such as &, =, #, + or % should come back from the station exactly as typed. A tag group listed in the engine data but unknown to the station should be skipped so live updates keep running. A second browser tab watching the same station should see every tag change the first tab sees, not just some of them. A reply that is plain HTML rather than a station response should count as no response. The helper tests should cover all of this.

Today `StationTagUpdateHelper` keeps one observable per station in `ObservableCache`, built from `Observable.FromAsync` with retry and repeat. That makes it cold, so every `Subscribe` call probably starts its own polling loop. The per-station `TagCache` dictionary is shared, though, and change detection diffs against it. Whichever loop sees a new value first records it, and the other subscriber then sees nothing changed. That would explain the second tab missing updates. The dictionary is also cleared and updated from several loops with no synchronisation.

I'd rather share one poll per station with `Publish().RefCount()` than give each subscriber its own tag cache. One poll means all subscribers get the same change sets. It also halves the load on the station, and it fits the existing idea of a per-station cache. I'll still lock `tagState` around the clear in `Subscribe` and the diff loop, because `Subscribe` can clear it while a poll is diffing.

`ReadTagGroupAsync` already returns `TagGroup?`, but `GetValuesAsync` dereferences `tagGroup.Tags` unconditionally. A group the station doesn't have, which it answers with status 0, probably ends up as null there and throws. The retry then just keeps failing. A null check that skips the group fixes this. While I'm in `ReadTagGroupAsync`, I'll dispose the `TcpClient`, stream and reader, since each poll opens a fresh connection. The other files also give the `BinaryFormatter` a binder restricted to the tag types. I still need to check that the types it lists cover everything a real station response carries.

The other pieces are escaping and parsing. Data and environment writes have to survive `&`, `=`, `#`, `+` and `%`. These look like the characters that break a query string or XML unless they are encoded. I still need to confirm which encoding path `StationDataHelper.SetDataAsync` and `SetEnvironmentValueAsync` use. `StationResponseHelper.ExtractResponseAsync` should return null for a body like "<html>Not Found</html>" rather than throw or produce garbage.

The tests need to pin down each of these points:
- The silent-station test also checks that an HTML-only reply gives null.
- The recipe update test uses a description containing all of the awkward characters, so the comparison after reading back covers them.
- The environment test writes "Leak Test 1 & 2" as `StationName` and reads it back from Environment.xml.
- The tag update test adds a "Missing" group to the loaded engine data and opens a second subscription. Once the first subscriber sees `PartCount` become 43, the second must see the same value within a bounded wait. Spinning on its collection avoids depending on which poll delivers it first.